The high-score component's tables are changed on the game thread and written out on the component's own save thread. Their guard is the pending-message list, which belongs to the score-exchange feature that callers no longer use. Loading, saving and reading scores should stay consistent across threads whether or not exchange messages exist. The component's comments should also say where its saves end up.

Today every critical section in the component (GetHighscores, the score-submission path, LoadData and SaveData) locks on m_Messages. That list is only one of the things being protected. The per-category lists in m_Scores are read in GetHighscores and written while loading, yet they are guarded by an unrelated collection's monitor. The constructor comment says the Session is passed as null because exchange is not rebuilt. So I want to check whether m_Messages is always constructed. If it can be null or be replaced, every one of those locks would throw or stop excluding. Even if it is always set, tying thread safety to a field with its own job is fragile. I'll add a private readonly-style m_Lock object and switch all four lock sites to it. I'll keep the sections' bodies as they are: the RemoveAll on m_Messages still happens inside the lock. I'll also update the constructor comment to say saves go to the StorageManager's container named after the title.

A test should build the component with a null Session and submit a score. It should save through StorageManager, then load into a fresh instance and confirm GetHighscores returns the same entries, clamped to the buffer length. The storage root should be per test.